The controller-loading code and ControllerRepository still use "manager" names (objManager, lstManagers) for things that are MediaController instances. This misleads readers, especially near AddInManager. They should be renamed to match what they hold, with no change in behavior.

When a controller is loaded, Activator.CreateInstanceFrom(...).Unwrap() creates an instance that is stored in objManager. The code then checks that it is a MediaController and throws otherwise. It casts it to objTarget and registers it under its ID in ControllerRepository, whose static dictionary is called lstManagers. Both names suggest a manager type, but the object is a plain instance that might not even be a controller until the check passes, and the dictionary holds MediaControllers. Since AddInManager also exists, "manager" is ambiguous.

I will rename the local to objInstance, because before the type check it is only an instance, and the field to lstControllers. This is a rename only. The exception text, the cast, the Add that throws on duplicate IDs, and the tolerant UnregisterController all stay the same. The dictionary is private, so the rename only touches its declaration, GetController, RegisterController and UnregisterController. The existing register, get and unregister tests should still pass unchanged.